Adding a berm or a back cut to an SPM cross section through Range Scan's "To UPL" menu items can produce a wrong ground surface. If no profile vertex lies under the berm, the berm never appears in the new surface. For a cut, the first ground vertex at or beyond where the cut face meets the ground is dropped, even when it lies past the cut. The cut should also report the cross-section area it removes, as berms report theirs. The written .upl files and the reported areas need to match the real geometry, because they feed the stability analysis.

In the berm routine, the loop over `_profile` copies points left of the berm and collects points under the berm into `BermProfile`. Points right of `cutOfBerm` are copied into `NewProfile`. The three berm points, `BeginingOfCut`, `BeginingOfBerm` and `cutOfBerm`, go in as a group guarded by `CreatedCut`. That insertion appears to happen only while handling a vertex under the berm. So when the berm falls entirely between two profile vertices, nothing triggers it, and the surface comes out without a berm. The same pattern repeats for the second berm in the `TempProfile` loop, using `BeginingOfCut1`, `BeginingOfBerm1` and `cutOfBerm1`.

My fix for the berm is to place the group before the first vertex whose X is past `cutOfBerm.X`, whenever `CreatedCut` is still False. I prefer this to splitting segments up front, because it reuses the existing flag, and where a vertex under the berm already set the flag, behaviour is unchanged. Both loops need the same guard. I also want to check what `BermProfile` and the area calculation do when it stays empty, since the area then comes only from the three inserted points and the ground.

In the cut routine, the first point at or beyond `cutOfBerm.X` is replaced by `cutOfBerm`, `BeginingOfBerm` and `BeginingOfCut`. Later points are kept only if they are right of `BeginingOfCut.X`. That first point is lost even when it lies past `BeginingOfCut`. I will append a copy of it after the three cut points when its X exceeds `BeginingOfCut.X`, and update the comment to match.

For the removed area, I build a polygon from the old ground points strictly between `cutOfBerm.X` and `BeginingOfCut.X`, then `BeginingOfCut`, `BeginingOfBerm` and `cutOfBerm`. I pass it to `Calc.CalculateArea` and assign the result to `XSectionArea`. I still need to confirm that `CalculateArea` returns a positive value for this vertex order. Tests should pin the surface strings and area messages for a berm with no vertex beneath it, for split and continuous berms, and for a cut whose first vertex beyond the face lies past the cut.